After the network layer's send calls start taking the reply type explicitly, auto-authorization no longer compiles. Its Login and GetSelf calls must still receive correctly typed replies, so that the error check and the following steps keep working during automatic sign-in.

Right now `AutoAuthorization` runs two coroutine steps. Each one yields `NetworkController.SendBackToReplyByEnumerator(command, reply => ...)` and then checks `reply.error != 0`. `NetworkController` is being reworked so that `SendBackToReply` and `SendBackToReplyByEnumerator` are generic over the reply type, constrained to `BaseReply` with `new()`. The command argument is a plain `CommandApi`, and the lambda parameter is untyped. That leaves C# nothing to infer `T` from, so these calls stop compiling.

I could type the lambda parameter instead, which would let inference work. I would rather write `<Login.Reply>` and `<GetSelf.Reply>` explicitly. The chat, coordinate and clean-out callers are being updated the same way, and this keeps the lambda bodies as they are. The rest of the flow should not need to change, since `error` still exists on the replies. Any other callers of the old signature need the same fix and still need a look. A test should confirm that a wrong login comes back as a typed `Login.Reply` with a non-zero `error` and a message, and that `GetSelf` returns its typed fields.